Setting up an offset dimension on a sketch curve can crash in two cases. One is when the drag context has no sketch plane. The other is when a curve related to the start anchor point has no section-curve master. In both cases the dimension setup should degrade gracefully instead of throwing. Without a plane, no dimension should be created. Related curves that have no section-curve master should simply be ignored.

Right now SetupOffsetDimension always builds a SketchCurveOffsetDimension from the dragContext, even when dragContext.Plane is null. Without a plane there is no perpendicular direction to measure along, so this probably fails somewhere deeper. I'll check for a null plane at the top and return null before anything is constructed. Callers need to handle a null UIDimension. They probably already accept null in other paths, but I still need to look at each call site to be sure.

Further down, the loop over dragContext.GetRelationships casts relationship.SecondCurve.GetMaster<ISketchCurve>() to ISectionCurve and reads .Face with no null check. Any related curve that isn't a section curve throws a NullReferenceException. I'll store the cast result in a local, test it for null, and skip that relationship when it is null. That keeps searching the remaining relationships for a matching face, which is better than aborting the whole anchor search. Tests should cover two cases: a null plane returns null, and a relationship whose second curve is a plain sketch curve is skipped while a later matching section curve is still used.